The hyperspace level is too easy and too flat. The ship only flies the spline, shoots warp ships and reaches the end gate, so there is nothing to steer around and no way to lose. There should be an asteroid stretch near the end that damages the ship unless the player steers clear of it. Flying straight into it should cost health, lose the level and restart at full health. Kill streaks should visibly switch the track into turbo, and enemies should drop loot. The free-fall minigame should likewise make the player tilt aside to avoid obstacles.

The hyperspace test today loads the level, issues "hold" straight away, records how many warp ships remain, and runs until the analytics log reports hyperspace-win. Afterwards it checks that fewer ships remain and that no errors were logged. That proves the spline can be flown to the gate, but the level has nothing to avoid. In the scene setup, the generator has only two zones, a tutorial zone and a 260-long enemy zone, over a 300-long spline. The ship cannot be hurt by the course itself, so there is no losing path to test.

For content, I shorten the enemy zone to 200 and add a third zone of asteroids after it. The asteroid is a trigger sphere with HyperspaceMovement and an Obstacle with a large health, so the player can't shoot it away and has to steer around it. It reuses the existing obstacle and movement components and needs no new collision path. I also set nextDamageDelay on the projectiles built by the weapon helper. I expect that keeps one lingering shot from hitting the ship over and over, which matters because the winning test wants the ship to finish untouched. I still need to confirm what that field does in Projectile.

The tests then need reshaping around the new layout. In the winning run I disable tutorials so nothing stalls the flight. I run until HyperspaceShip.Singleton.Distance passes 220, which should be past the enemies and just before the asteroids. Along the way I track the best KillStreak, whether the SplinePathMeshBuilder renderer's material is named "turbo", and whether any HealthPickup is active in the hierarchy. Only then do I issue "hold", which is probably what steers the ship out of the asteroid lane. After that the win must appear within 500 steps with health still at 3, and the streak, turbo and loot flags must all have been seen. The name Object now clashes with System.Object, so an Object alias for UnityEngine.Object keeps the calls readable.

A second test covers the losing path. Without "hold" the ship flies straight, so health should drop to 2 within 1500 steps. Then "action=hyperspace-lose" should be logged, and the game should return to the Started state with health back at 3. That last check matters because a restart that keeps the damaged health would be an easy bug to miss.

For the free faller, the old test only checked that any tilt moved the ship off its follow target. It then put the tilt back to zero and waited for the main menu. I now wait until the game state is Started and the faller is active, which is stricter than a non-null singleton. Then I tilt fully and step 50. The offset from the follow transform should be about 5, checked to one decimal place. I keep the tilt held and wait for the faller to deactivate, assert its health is 1, and then expect the main menu within 500 steps. The exact 5 and the final health of 1 both depend on the faller's tuning and its obstacle layout, so I need to check those values in the faller code rather than trust them.

Edge cases are mostly about timing. The 220 threshold has to land after the last warp ship and before the first asteroid. If the zones shift, the winning test would either take a hit or miss the turbo window, so the zone lengths and this threshold must stay in step.